The application startup code refers to the popup and splash windows through a partial `Views.` namespace prefix. The rest of the UI code is moving to short type names. The startup code should read the same way, with no change in behaviour.

Right now `App` holds `_popup` as a `Views.PopupWindow?`. In `OnStartup` it creates `new Views.SplashWindow()` and `new Views.PopupWindow(_vm)`. The prefix works, but it is noise. The `PopupWindow` code-behind is getting the same cleanup: it drops `ValneVik.Zeit.Models.` from `AuftragOption` and `StempelCategory` in favour of a using directive. I want `App` to follow that style, so I will write plain `PopupWindow` and `SplashWindow`. I prefer importing the views namespace over keeping a per-site prefix, because it matches the other file.

For the short names to resolve, `App` needs `ValneVik.Zeit.Views` in scope, either through a using directive at the top or possibly a global using. I still need to check which one applies. I also need to confirm that no other imported namespace exposes a `PopupWindow` or `SplashWindow` that would make the names ambiguous. This is a pure renaming, so there is nothing new for a test to pin down. The build has to succeed. The splash should still show before setup runs, and the popup should still be built with the same `MainViewModel`.